The send-log flow state still reports its results with the old request-state names: Sent when the log is delivered, and SendFailed when delivery fails or the server rejects it. The other flow states are moving to a shared vocabulary of request states (WaitResponse, ReceivedResponse, Error, Cancel). This state should report in the same terms, so that whatever consumes FlowStateResult sees one consistent set of states. When and whether the chain continues must not change.

Today the send-log state sets its State to Sent when it continues without a server reply, and again when the server result string splits into three parts with DEFAULT_00 as the middle part. It raises SendFailed when responseData.Result is false, when the status code is RequestTimeout, and when the server reports a failure. The failure path also shows the error message first. Every one of these paths sets Result.Continuation to true, so the chain always goes on. Apart from the error message on the server-failure path, only the reported state differs between them. The InputPIN and Settlement states are being moved to ReceivedResponse and Error. Those old names are probably being retired from the RequestState enum, so this file has to follow or it will stop compiling. The other send-log variants still need checking for the same names.

I am mapping Sent to ReceivedResponse and SendFailed to Error, one name for one name, and leaving the continuation flags, the messages and the CloseIndicator call as they are. I am not adding a new state just for log sending, because the point is a common vocabulary. One edge case: if responseData.Result is false and the status is RequestTimeout, both branches fire, so RaiseResultWithLastState runs twice. Renaming does not change that. A test should check that a DEFAULT_00 reply produces ReceivedResponse with Continuation true. It should also check that a timeout and a server failure produce Error, still with Continuation true, and that the error message is shown on the server-failure path.